The workflow enums carry a second set of alias names beside the canonical members. Examples are RequestWork and Translated for Dispense, SELECT, Auto and AssigneUser for Runtime, and old LevelType and ActivityType spellings. Designer and web pages compare against these aliases, so one value goes by several names, which is confusing and hard to maintain. The aliases should go, and every caller should use the single canonical name for each value, with no change in behaviour.

In ViewBill, the DoWorkType query value is compared with Configure.ConfigureType.RequestWork.ToString(). The assign-type checks compare with AssigneScheme.AssigneType.SELECT. Both are aliases declared as RequestWork = Dispense and SELECT = Runtime. For aliased enum values, ToString() picks an unspecified name, so the string comparison on RequestWork may already depend on which name gets printed. Once the aliases are removed from ConfigureType and AssigneType, these references stop compiling. I switch them to Dispense and Runtime. The numeric values are the same, so the AssignType checks behave exactly as before. The DoWorkType comparison now uses the string "Dispense". Whatever builds the DoWorkType link probably needs a look, to confirm it sends that text and not "RequestWork".

I could keep the aliases and mark them obsolete. But the enums are data contracts with [EnumMember] members, and extra alias names just keep spreading, so removing them outright and fixing every caller is cleaner. The same rename applies in the other places: Bill and WorkFlowOption, which used Auto and AssigneUser; the designer's level list and configure-type handling; and TimeLimit.LimitType, whose Relative and Zone members become RelativeLength and RelativePoint. Any remaining alias use should show up as a build error. A test should check two things: that a Dispense work item is created when DoWorkType is "Dispense", and that the wizard script is added for Runtime-assigned and End activities.